The ammonia catalytic oxidation scene script, and a few related lab scripts, pass bare string literals around for message keys, the title pinyin and substance symbols such as "NH3", "hjin", "pingshi" and "dans". A mistyped literal compiles fine and fails silently at run time: a lookup finds nothing, or a message never appears. The same names recur across scripts, such as "SO4" in the scoop script. I want these names defined once, in a shared place the compiler checks, so every script refers to the same spelling. Every value and every behaviour must stay exactly as it is now.

Right now chm_zenvano_049_S writes its names inline. The title pinyin is "keLiuYan". The warning and hint keys "kayinan4ShuiCao4_0", "kp4ShuiCao5", "kp4ShuiCao3" and "kp4ShuiCao6" go to WaringMessage and _MessageTiShi_S. The substance symbols "hjin", "pingshi", "dans" and "NH3" are handed to AddYP, AddYP_By_ml, GetYPIndex and ChemCommon.allyp_symbol_to_index. Each of those lookups is an exact string match. A slip in case or spelling gives -1 from GetYPIndex, or no message, and nothing warns about it. YaoShao_021_S has the same weakness with "SO4", which it uses in four places: filling the bottle, adding per frame, matching yp[i].symbol, and looking it up with allyp_symbol_to_index.

The fix is to give each name one declaration and have the call sites refer to it. ChemCommon already holds a block of string constants of the form `public const string H2O = nameof(H2O);`, so I'll append to that block. With nameof, the identifier and the value cannot drift apart. A const string also stays a compile-time string, so every call that takes a string today takes the constant unchanged. An enum would force conversions at each call into ChemContainer and the message classes. Moving the text into some localisation or hidden-strings table would also be wrong: no file keys these names that way, so each value should simply be its own name.

"SO4" is the exception. I'm declaring it as sSO4 with the explicit value "SO4". The value has to stay byte-for-byte identical, because it is matched against symbols already stored in containers and in the all_yp table. Why the member can't just be called SO4 is unclear to me. It may clash with something already in ChemCommon, and that still needs a look before I settle the name. I'll leave a short comment on the block saying which scripts use these names and why sSO4 differs.

On edge cases, the GetYPIndex checks in FanYin index yp_zhiliang and yp_mol with a second GetYPIndex call. Both calls must use the same constant, or the guard and the index could diverge. The NH3 thresholds of 0.0003 and 0.0005 mol, the 0.00001 mass check, the 101325 Pa pressure limit and the HVStep fill of "dans" all stay untouched; only the argument expressions change. ZhuShui divides by all_yp[allyp_symbol_to_index(...)].fenziliang, so the constant must match an entry there exactly, just as the literal had to.

Other scripts are being tidied the same way. chm_zenvano_035_S moves to WaringMessage.strHelp and WaringMessage.strTipsWaring. chm_zenvano_033_WanDaoGuan moves to Math3D.stringVarN for child-name prefixes, link types and the layer name. I need to confirm those members exist with the same values as the old literals, or add them. A layer name or link type that changes by even one character would quietly break dragging and linking.

For tests, the main thing to lock down is that each new constant equals the literal it replaces. One reflection-based check over the new ChemCommon fields would do it, with sSO4 asserted to be "SO4". Beyond that, the scene should behave the same end to end. Filling the bottles should give containers holding "hjin" and "pingshi", and the reaction should start. The NH3 smoke should start above 0.0003 mol and the expansion effect above 0.0005 mol. The hint and warning keys should still resolve to their messages. In the scoop scene, 80 g of SO4 should still give 5 g per scoop.